In the client record (CLI-01), if I am viewing a client with the extra-community, cash-criterion or risk-form marks set and then start a new client, the blank record keeps those marks. A new client can then be saved with fiscal flags that belong to someone else. A new client should start with all three unchecked.

The bug is in ClientesViewModel. ExtraComunitario, CriterioCaja and ImpresoRiesgo survive NuevoRegistroCommand, so the routine that blanks the record probably clears the text fields and skips these booleans. I still need to find exactly where NuevoRegistroCommand resets the state. The fix should go in that one clearing routine, not in a separate reset inside the command. That way every path that empties the record, such as cancelling or deleting, also drops the marks, and any other flags on the record should be checked at the same time.

The test does not need a stored client. It creates a bare ClientesViewModel, sets all three marks to true by hand to stand in for a loaded client, runs NuevoRegistroCommand, and asserts that all three come back false. It compares them as one tuple so a failure shows every leftover mark together. Because it touches no database, it stays fast and isolated from the searched-client tests in the same class.